The generated NSX Policy model classes hash their list properties (Results, ServerAuthCaPaths, ServerAuthCrlPaths) by the list object's reference rather than its contents. Two models that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and deduplication of API responses. Hash codes should reflect list contents so that equal models hash alike.

Today each GetHashCode folds in `this.Results.GetHashCode()` (and the same for ServerAuthCaPaths and ServerAuthCrlPaths) when the list is non-null. A list type's GetHashCode is probably the default reference hash, not a content hash, and one nearby comment already says so. So two instances holding separate lists with the same elements get different hashes. If Equals compares these lists element by element, which I still need to check, that breaks the Equals/GetHashCode contract. The fix is to walk each list and mix in every element's hash using the same multiply-by-59 pattern already used for scalar fields. A null element contributes 0, which matches how null nullable values are treated. A null list still adds nothing.

The same pattern appears in many ListResult-derived models and in the TLS/server-auth model, so every one of them needs the same change, including the ones I haven't opened yet. Tests should build two equal models with distinct but identical lists and assert the hashes match. They should also cover lists containing null entries, and check that order affects the hash, since element order is folded in.